Client prompts built through the PromptData factory have no way to say which parent object and relationship they belong to, and no way to mark them as password fields. Callers that prompt in a parent-object context need both, and should get them through a matching factory call.

Right now PromptData carries Label, ActionId, ActionObjectId, PromptObjectId and similar, but nothing about a parent relationship or parent RecId. The existing CreateNewClientPrompt overload cannot be told the parent context or the password flag, so callers have nowhere to put them. I will add ActionParentObjectRelationship and ActionParentObjectRecId properties. I will also add an overload that takes those values, plus required, password and validList. It delegates to the existing factory and then sets the extra fields.

Delegating avoids copying the construction logic. I pass null for the two slots I don't control and false for the existing overload's bool. I then set DefaultValue again and set Password explicitly, so the caller's values win over whatever the base overload does with them. One thing to watch is overload resolution. Both overloads take twelve parameters, but the new one expects (bool, bool, string) at the tail and the existing one expects (bool, string, bool). The internal call therefore binds to the old overload and does not recurse. A test should check that the relationship, RecId, password flag, required flag, valid list and default value all come through as passed.